The exception classes refer to the publish variants under several inconsistent spellings, and the same "do not publish" meaning appears under different names. We want every exception to use one consistent set of publish-variant names so the code builds against the enum and reads uniformly, with no change in publishing behaviour.

In this file, both public constructors of RemoteFileOpeningTimeoutException set publishVariant to PublishVariants.DontPublish. The comment also mentions DontPublish. Elsewhere in the project, the same "not published" meaning is written as nonPublish, for example in CameraConnectWithTimeoutException and in the default parameter of CameraParamsReceptionException. The other variants are similarly inconsistent (PublishOnce, Local, LogOnly). The PublishVariants enum is probably being settled on a single naming scheme, so each reference must use the new member names. Here that means NotPublish in both constructors and in the comment. I prefer renaming every usage over keeping alias members in the enum, because aliases would keep the duplicate vocabulary alive.

The comment notes an important edge case: the constructor with an inner exception must set the same variant as the one without it, so I change both. Any code that persists the variant by name or numeric value still needs a look, so a rename does not alter stored behaviour. A test should build each constructor, with and without an inner exception, and assert that publishVariant equals the not-publish member.